Methods marked with RuntimeInitializeOnLoadMethod are found only in the assemblies the engine itself counts as game code, so the initial load step depends on the engine's bookkeeping. Every loaded assembly that can hold game code should be scanned on its own terms, as Unity scans all of a project's script assemblies.

Today GameTypes takes the types of every assembly in Engine.GameAssemblies, which the comment describes as each assembly referencing UnityEngine. That ties the delayed-load scan to a list the engine keeps elsewhere. The surrounding change probably alters or drops that list, though that still needs a look. I want InitialLoadManager to decide on its own which assemblies to scan. The simplest rule it can check itself is to take its own assembly plus every assembly in AppDomain.CurrentDomain.GetAssemblies() whose GetReferencedAssemblies includes a name equal to its own. Any assembly that calls into the game API has to reference that assembly, so it is a reasonable boundary. Matching on the short name from GetName().Name avoids version mismatches.

There are some edge cases. Only assemblies already loaded when the property is read are seen, so anything loaded later is missed. GetTypes can throw on an assembly with unresolved types, and the current code does not handle that either. Dynamic assemblies may also need a look. I need to check the other places that use Engine.GameAssemblies. A test should pin down three things: a RuntimeInitializeOnLoadMethod in a separate assembly that references this one runs, a method in an unrelated loaded assembly does not, and methods in this assembly still run.